Bonus types can be looked up but not maintained. The bonus type app service needs to add new types, edit existing ones, delete them, and replace the set of penalty categories linked to a type. Until the bonus type repository supports these writes, administrators cannot manage bonus types and their penalties through the application.

Today the bonus type repository only reads: it has lookups such as the one that selects BonusTypeCode, plus Dispose, and no way to write. The app service's Save and Remove need Add, Edit, Remove and a way to replace penalties, with the unit of work committing afterwards. Edit is the delicate part. Save calls GetById before Edit, so the context is probably already tracking an instance with the same key. Attaching the newly mapped entity as Modified would then clash with that instance. So I use Find, which looks in the change tracker first, and copy the new values onto the stored entity with SetValues. I fall back to marking the entity Modified only when nothing is found or the found instance is the same object.

Remove deletes the type's BonusTypePenalties rows before the type itself, so no penalty rows are left pointing at a missing type. Replacing penalties removes the existing rows for the code, resets each incoming BonusTypePenaltyCode to 0 so the database assigns new keys, and sets BonusTypeCode before adding them. Tests should pin down three things. Editing after GetById in the same context must not throw. Removing a type must delete its penalties. Replacing penalties must leave exactly the new set, even when incoming rows carry stale keys.